The mapping from our Body values to Swiss Ephemeris body numbers relies on bare numbers: 17, 38, 40, 42, 10000 and 1000000. These only work as long as Ceres, Cupido and the asteroid ranges keep their current values, and nothing ties them together. The mapping should instead be written in terms of the enum members and shared range definitions, so that renumbering cannot silently break it.

In the library-number mapping, Vesta and its neighbours are shifted by "+17 - 38". The comment says this assumes Ceres is 38. Cupido and the other fictitious bodies are shifted by "+40 - 42", which assumes Cupido is 42 and that 40 is the library's first fictitious body. The custom-object branch checks for numbered asteroids with the literal bounds 10000 and 1000000. The meaning of each number lives only in comments. I'll express the offsets as (int)Body.Ceres, (int)Body.Cupido and SwissEph.SE_FICT_OFFSET. The asteroid bounds become the shared AST_OFFSET and NAST_OFFSET constants. Those same constants are used where custom bodies get their keys assigned and where "#n" names are parsed. That way the range check and the key assignment can't drift apart.

I'm leaving the returned 10000 + custObj.NumID as it is. It is the library's asteroid numbering, not our Body range. This only holds if SE_FICT_OFFSET is 40 and the constants equal the old literals; I still need to confirm that. The half-open bound stays exact. A test should pin the mapped numbers for Ceres through Vesta, for Cupido, and for asteroid 433 at both range edges.